Several OK buttons in the client's dialogs close the form by default and rely on the click handler to undo that when validation fails. If any failure path forgets the reset, the dialog closes on invalid input. OK should close the dialog only once its checks have passed.

Right now the designer gives mOkBtn a DialogResult of OK. That means WinForms closes the modal form after mOkBtn_Click runs unless the handler sets DialogResult back to None. In this iSCSI form, the failed focus-validation branch does exactly that and then returns. The other paths reach the Close() at the end of the handler. So the form stays open only because the focus-validation branch remembers to reset to None. That opt-out is fragile, and the same pattern recurs across many dialogs.

I want to flip this to opt-in. I'll drop the button's DialogResult in the designer and stop resetting to None on failure. Then I'll set DialogResult to OK right before the final Close(). That spot is reached when nothing changed, after a save, and after a shown error, but not after a failed focus check. I'll do the same in the sibling dialogs, each of which sets OK only on success. Tests should confirm that a failed focus validation leaves the form open, and that the success paths close it with DialogResult.OK.